When a PDF/A save checks an annotation appearance that uses a shading in DeviceGray, it reports an RGB output profile as missing and a CMYK output profile as missing. A document whose one output intent carries an RGB profile therefore fails validation for lacking CMYK, even though gray content only needs one output profile of either kind. Gray shadings should be accepted when the document has an RGB or a CMYK output profile. Only a document with neither should be rejected, and in that case both should still be reported as missing.

Right now the shading check in the PDF/A validator treats "/DeviceGray" as if it were both RGB and CMYK. The first condition matches gray or "/DeviceRGB" and adds RgbOutputProfileIsMissing when hasRgbOutputProfile is false. The second condition matches gray or "/DeviceCMYK" and adds the CMYK error when hasCmykOutputProfile is false. The comment beside it says outright that gray is held to both rules. So a gray shading in a file with only an RGB profile gets the CMYK error, which is wrong. Gray only needs some output profile.

I'd rather not add a separate gray branch. The simpler route is to qualify gray inside each existing condition. Gray joins the RGB check only when there is no CMYK profile, and joins the CMYK check only when there is no RGB profile. With neither profile, both conditions fire and both errors are reported, which keeps today's output for that case. With either profile present, the other check is skipped and nothing is reported. RGB and CMYK shadings behave exactly as before, and the comment needs rewriting to match.

For the test, the existing fact already builds a one-page file whose only OutputIntent points at an N 3 profile, which is probably read as RGB, and whose annotation appearance holds a Type 3 font. I'll turn it into a theory over the appearance's resources string. One case keeps the Type 3 font. The other is a type 2 axial shading in DeviceGray with a simple exponential function. Both should save as PDF/A without errors. That pins gray down as needing one profile, here RGB, not a CMYK one as well.